In the proofreading task panel view model, some local variables have single-letter names. In the selection setter the selected entry is called `c`, and in the click-to-select lookup the matched entry is called `p`. Anyone reading the selection logic has to work out what these stand for. The names should say what each variable holds. Behaviour must stay exactly as it is. The same clean-up is being done across the other view models.

In the SelectIndex setter, when the list is non-empty, the index is in range and isModifingAllMistake is false, the code takes MistakeList[base.SelectIndex] into `c` and calls SelectMistake(null, SelectMistakeSource.other). Further down, the code takes the first range of a mistake and searches shownMistakes for the first entry whose InRange covers that start and end. It stores the match in `p`. If `p` is non-null, it looks up `p`'s index in tolMistake. It reassigns SelectIndex and sets `select` only when that index differs from the current one and `p.IsChecked` is false. Neither name tells the reader this, and `p` is used in four places across the condition.

I'll rename `c` to `mistake`, matching the sibling view model's setter. I'll rename `p` to `clickedMistake`, because the lookup method already has a `mistake` parameter and reusing that name would shadow it or be confusing. The lambda's `x` can stay, since its scope is tiny. This is a pure rename: every condition, call and argument stays as it is, including the duplicate IndexOf call. Cleaning that up would be a separate behavioural review. No new tests are needed. The existing selection tests, if any, should still pass, and a successful compile confirms that no reference was missed.